Several end-to-end game tests are weak or missing. A revive whose video is not watched has no coverage. The prize wheel test passes as long as something was paid; it never checks that the reward matches the slice the wheel stopped on, and it never spins twice. The present timer pattern only accepts one narrow range of times. A mission completed while the best-score notice is sliding out has no test. The more-apps test never checks which app is opened. Mission progress after a restart is not checked here. Each of these should pin the exact behaviour so that regressions show up.

The revive path is tested only when it succeeds. If the player taps the revive action and the video comes back unwatched, the action button should shake and the game should go on to the finish screen. I can set `AdsManager.Instance.videoWatched` to false after reaching `Controller.State.REVIVE`. Then I record the button's local x, tap it, and after 0.1 s check that the x has moved. That is the same shake check the more screen uses for its ad button. The test then waits for `FINISH` within 2 s. In that more-screen test I am also dropping the `HasRemoveAd` assertion after the ad tap. The test is about the shake and the Facebook link, and the remove-ads state is not what that tap should settle.

The wheel test is the weakest one. Today it accepts either more coins or three owned items, and that would still pass if the wheel paid the wrong slice. The test comment says the wheel stops after 4 s, makes ten turns, uses 45 degrees per slice, and turns back at 5 s. So at 4.5 s I can read the background's z rotation and map it to one of the eight `elements` with `(800 + round(-z/45)) % 8`. I have to read the slice's type and parameter at that moment, because a slice whose last item has been paid turns into coins at 5 s. After the spin settles, the coins must have gone up by exactly the slice's value for a currency slice. For an item slice, exactly one previously locked item of that slice's type must now be unlocked. I take the locked list before each tap so this can be compared.

The draw is random, so one spin cannot cover both kinds of payout. I loop up to 20 times until one currency slice and one item slice have each paid, and then assert that both kinds were seen. Between spins I write `wheel.time` with `Times.Now()` so the next spin is offered; I still need to check exactly what that key means. The counter check is wall-clock, so I loosen it to any 05:mm or 06:00, and I anchor the seconds at the end.

The present timer pattern has the same fragility. It accepts only 04:5x or 05:00 and has no end anchor, so a slow test run, or a text with trailing junk, would slip past or fail in the wrong way. I change it to any 04:mm or 05:00 and anchor the whole string.

A mission completed while the best-score notice is sliding out, between 1.6 s and 2 s, should be queued and shown afterwards, not lost. I set the best score to 200 and give the first mission a SCORE goal of 300. I pause, push the score to 205 so the best-score notice fires, and wait 1.8 s to land inside the slide-out. Then I add 95 to reach 300, wait 1 s, and assert that the mission notification is shown.

The more-apps test only checks that the shown name is one of three hard-coded names and that something logged "OpenApplication". Instead I look up the shown name in the `structure.applications` JSON, so the test follows the data. I then require the log to contain the app's id and bundle. Finally, the mission test in the other suite no longer checks persistence after a restart. So here, after the mission index reaches 2 with 0 complete, I call `Start()` again and assert that both values survive.